In the shard panel, the field that holds the gold converted from shards has the vague name `value`. It sits next to `gold`, which holds the net amount, so the two are easy to confuse. The field should have a name that says it is gross gold and matches the metrics key. No behavior should change.

Right now `Calculate` stores `GameController.ShardsToGold(shards)` in a field called `value`. It then passes that to `GameController.GetNetReward` with the warband's character count to get `gold`, the net amount shown in `goldLabel`. The metrics code then logs `value` under the key "grossGold" and `gold` under "netGold". So the code already calls this number gross gold in its comment and in its metric key, but the field itself says nothing about it. Next to `gold`, a reader could easily mix up which of the two is net.

I'm renaming the field to `grossGold`, which matches the comment and the metrics key. I'm not changing `gold` to something like netGold, because it is the amount the warband actually receives and that name is clear enough. The field is private, so only the uses in `Calculate` and the metrics dictionary need updating, and no other file needs to change. Nothing about behavior changes: the same values are computed, displayed and sent under the same metric keys. There's no new logic to test, but the project should still compile, and the shard panel should still show the same net gold and report the same metrics.